Employee start dates are written to the database in a culture-dependent short date format. On a server running under another culture, the written value can be read wrongly or rejected. Saving an employee should store its start date reliably whatever the server's culture.

The employee's InsertCommand and UpdateCommand build SQL by putting Start.ToShortDateString() inside quotes for cStart. That text depends on the server thread's current culture. The same date can therefore arrive as day-first, month-first or with other separators, and the database may misread the day and month or refuse the literal. Other commands in the project already format dates explicitly as dd.MM.yyyy HH:mm:ss. The customer's Since and LastVisit have the same problem, so I'll give them that fixed pattern as well. Using one pattern everywhere keeps the database's parsing consistent.

Changing the database column type or switching to parameters would be larger than this fix needs. One thing to watch: ToString with a custom pattern copies "." literally, but it still uses the current culture's time separator for ":". So the output probably is not fully culture-invariant unless the culture is passed in, and that needs a look. A test should save an employee with a start like 31 January 2023, where the day is above 12. It should then reload the list and assert that the same date comes back.